In the loading message picker, the local variables used to shuffle message indices have names like chosenInt and originalInt. These describe their type, not their meaning, which makes the swap logic harder to follow. Rename them to say what they hold. Behaviour must not change.

The picker does a step of an incremental shuffle. It picks a random index from _initialIndex up to the end of _loadingMessagesIndex and swaps that entry with the one at _initialIndex. It then advances _initialIndex modulo the array length and shows the localized string "LoadingMessage" plus the chosen value. The two temporaries are called chosenInt and originalInt. That says only that they are ints, not that each holds a message number taken from the index array. "Original" is also vague, since the value is really the one sitting at the current starting slot.

I'll rename them to chosenMessage and initialMessage. The names then line up with _initialIndex and chosenIndex, and the swap reads as moving messages around. This is a pure rename inside the try block, so the swap order, the modulo advance, the GetString key and the exception handling all stay as they are. Nothing outside this method refers to these locals. No new test is needed beyond checking that it compiles and that messages still rotate without repeats within a cycle.